The CornerCommProcessMgr partial-class files carry `using` directives for namespaces the code no longer uses. Some probably no longer exist in the project, so the directives break the build or add noise. The files should compile cleanly and import only what they use.

This file, part of the partial class in PelreLin.DranoVel.Communication.CornerCommProcessMgr, imports a long list of namespaces. These include Product.DescriptionFiles, Module.DescriptionFile, Product.SoftwareSystem, several CommProcessUtility sub-namespaces (DataStructure, Exceptions, ProtocolLib, EtherNetIPLib), the QipLib, CornerTunnelLib, COMMReceive and ScopeLib protocol namespaces, and FastReflectionLib. Sibling partial files of the same class import a similar set, and some of those are still on old PelreLin.DIAStudio names. Any of these namespaces that no longer resolve will stop the build, and the rest only clutter the file.

I plan to keep System, System.Collections.Generic, System.Windows.Forms, CommProcessMgr, CommProcessUtility, System.Timers and System.IO.Ports, and drop the others. I prefer this to adding stub namespaces or bringing back old assemblies. Before removing each directive, I still need to confirm that no type in this file depends on it, including extension methods that come from those namespaces. The other partial files need the same cleanup, plus the DIAStudio-to-DranoVel rename. The test is simply that the project compiles with the trimmed directives and behaves the same as before.